The board logic in MainControl no longer compiles after the level and UI code were reorganised. RefreshAll, StartFillEle and the collGobjs list appear to be declared in more than one part of the partial class. Some calls in the swap and reshuffle code no longer match what they call: the move-complete check and the end-game notification. Separately, when a swap is not a valid match, the delayed auto-combine on the two pieces never actually runs. I want the project building again, with one definition of each member, and failed swaps that correctly re-check the swapped pieces.

In the failed-swap branch (case -1), the code calls DelayAutoCombine(ele) directly on each swapped piece. DelayAutoCombine is a coroutine, so a bare call only builds the enumerator and throws it away. None of its body runs. Wrapping each call in StartCoroutine is the real behavioural fix. The swap-back code further down has a similar mismatch. The DOMove OnComplete callbacks call CheckOnCompleteMoveEvent() with no argument. That method probably takes a parameter now, so I pass 0 for both cells. I should check what that parameter means and confirm 0 is the right value for a plain swap-back.

The bigger problem is duplicate members across the partial files. Another part of MainControl has its own RefreshAll with isShow defaulting to true and a 100-try limit. That copy is being deleted, so the version here, with its 400-try end-game bail-out and the isRefreshingAll guard, becomes the only one. Callers probably rely on the one-argument form, including the nested retries, so this signature needs the same default, isShow = true. StartFillEle and the collGobjs field are dropped here, probably because they already exist in another part; that still needs confirming before I delete them. Any caller of StartFillEle must still resolve to the remaining definition.

When refreshCount reaches 400, the code calls taskInfo.OnEndGame(taskInfo) directly. OnEndGame is probably a UnityEvent-style field that cannot be invoked like a delegate, so it needs .Invoke(taskInfo). That also fits with the new GameUiManager, which hooks into taskInfo events. I keep the existing order: invoke the event, clear isRefreshingAll, then yield break. That way a fresh refresh is not locked out even after the game ends.

Edge cases in the failed-swap path: either cell's ele can be null, and the existing null checks stay in front of the StartCoroutine calls. The comment about exchageQueue stresses that every exit from this coroutine must dequeue exactly one entry, and I am not touching that logic. Tests should cover four things: the project compiles; an invalid swap animates back and then runs DelayAutoCombine on both pieces; a reshuffle that reaches 400 attempts fires OnEndGame once and clears isRefreshingAll; and RefreshAll called with one argument still animates.